The connection tests cover the binary framing through an echoing line, but nothing checks the two text protocols, RS485 and RS232, when a device actually talks over TCP. A regression in how those packets are built or read back would go unnoticed. I want a test that drives a device on each text protocol through a loopback echo line. It should confirm that a well-formed reply gives back its text, a reply with a bad check character gives nothing, and RS232 commands end with a carriage return.

The existing tests use a small Device subclass plus an echo device to push an HDLC command over serial. The text protocols have no equivalent. I want a second private Device subclass that takes a Connection and a ProtocolType and calls SetConnection and SetProtocol with address 5. That address should appear in the RS485 packet as "05". I also want a test that opens a TibboDataChannel listening on TCP, so whatever the device sends comes straight back to it.

For RS485 I send "AFV?" and read 9 characters. The echoed packet should start with the SOH byte, the address "05" and the command text. GetPacketData on the echo should return "AFV?". Then I take the same first seven characters, bump the check character by one and end it with a carriage return. That must yield an empty string, which pins down that the check character is really validated and not just skipped. The read length of 9 assumes one check character plus a terminator. I should confirm that against the protocol's packet builder rather than trust it.

For RS232 I reuse the same listening port with a fresh device and connection. I read until "\r", so the test only finishes if the command really goes out with a carriage return. I also check that GetPacketData strips it back to "ARI?". Each device disconnects before the next connects, so the echo line serves one client at a time. I probably don't need any production code change for this; it is a test addition only.